The host's scene dump lists each object with its name, image colour and sprite, and whether a button is interactable. It says nothing about most of what the level scripts actually change, such as rotation, scale, material, particles, colliders, kinematic bodies, cameras, fade alpha, text size and colour, or a disabled image. When a trigger fires in a placeholder level, I can't see from the dump whether anything happened. I want each dumped line to carry that state as well, in a compact form that reads the same on any machine's locale.

Today `Show` walks the transform tree and builds one line per object. It covers the UI basics: an image's colour and sprite, and a button that is not interactable. Then it recurses into the children. The placeholder levels now hold bubbles that swap material, camera shake and close-up triggers, a head that turns, disable-on-trigger cubes and fades. Almost none of their effects show up in that line, so a dump taken before and after a trigger looks the same.

I'll keep `Show` as it is and append what a new helper, `Details(go)`, returns. That keeps the existing UI output untouched and puts the level-state probes in one place I can extend. Defaults are left out so the dump stays short. Rotation is printed only when its Euler angles are non-zero, and scale only when the lossy scale is not one. A renderer prints "hidden" when disabled, plus its shared material's name if it has one. A collider prints trigger or solid, with "(off)" when disabled. A rigidbody is mentioned only when kinematic, and a disabled image adds "(image off)". Cameras, particle systems, canvas groups and TMP text always report their state. Numbers go through `CultureInfo.InvariantCulture` with fixed precision so the output doesn't flicker with locale or float noise. One caveat: Euler angles of an unrotated object might come back as tiny non-zero values or 360. Exact comparison with `Vector3.zero` is probably fine for objects never rotated, but worth watching.

A test should dump a level after setup and check a few cases. The head placed with a 180° y rotation should show rotation=(0, 180, 0). A trigger box should read "trigger" and a solid bubble "solid". Triggering the bubble should change its material name to the triggered material. Plain objects should gain no suffix.